The ambient sound manager no longer compiles. The project is dropping the Assets.Scripts namespace prefix. Player stats such as the underwater flag no longer sit directly on the player view controller but behind its global player object. The manager should build again and keep switching to underwater ambience when the player dives.

Right now WorldAmbientSoundsManager lives under Assets.Scripts.Controllers.World.Wheather and imports the player controllers namespace with that same prefix. It reads _player.PlayerStatsController.IsUnderWater in two places. One is the per-frame path after the periodic CheckPlayerPlace call. The other is near the top of CheckPlayerPlace, right after it reads the position. Across the project, namespaces are losing the Assets.Scripts prefix. Stats and inventory now go through PlayerViewController.GlobalPlayer, as the loot box and the dead dialog also do. So both the old using directive and the old member path break.

I'll rename the namespace and the using directive, and route both underwater checks through _player.GlobalPlayer.PlayerStatsController. Other code, such as the fishing widget, has switched to PlayerMovementController.UnderWaterMode. I'll keep the stats flag here, though, so the ambience logic keeps its current meaning. The rest of the zone logic stays as it is.

It still needs a look whether GlobalPlayer can be null early in Update, before the player is fully set up. A quick play test should confirm that the underwater ambience still kicks in when the player submerges.